In the input handling, the local holding the left-shift state is called `starKeyDown`, even though it reads shift and the comments talk about shift. That misleads anyone reading the selection and move-command code. Rename it so the name matches the key it actually checks.

In `Selection()` and in the destination-setting path, a local bool is filled from `Input.GetKey(KeyCode.LeftShift)` and passed to `SelectUnit` or `SetDestination` as the append flag. It is named `starKeyDown`, which suggests an asterisk key. Neither the call nor its comment has anything to do with a star. The name alone is the whole problem. Behaviour is fine.

I'll rename both locals to `shiftKeyDown`. Each is scoped to its own method or block, so there is no chance of a clash, and the two call sites that read them need updating too. I'm not changing the key itself, such as also accepting `RightShift`, because that would alter behaviour and this is meant to be a pure clarity fix. The comment "hold shift to select more than 1" is also slightly off on the move path, but I'm leaving it as it is. There is nothing new to test beyond checking that it compiles and that shift-click selection and queued moves still behave as before. The level-button rename elsewhere is the same kind of cleanup.